If the time grid is sorted by clicking a column header, such as the ゼッケン番号 header, finished and running times land on the wrong entrants: each row shows the time of whichever entrant the measurement side has at that row's position. Once sorted, each time should stay with its own entrant, because a time shown against the wrong car makes the results wrong. I want a test that sorts the grid before timing two entrants and checks that each row shows the right entrant's time.

The display loop on the window passes the grid row index `ir` straight to the measurement side as the entrant index. The measurement side counts entrants in their No. order, so the two agree only while dgvTime keeps its original order. Sorting the grid breaks that. The fix on the display side takes each row's entrant index from its ColumnTime_No cell. Here I need a test that fails without that fix and passes with it.

The existing helper `MeasureOneEntrant` builds its own form inside its `using` block, so a test cannot prepare the grid before timing starts. I'll split it. The loop that opens the serial pair, plays the unit passes and polls moves into a separate `Measure` that takes a form the caller already holds. `MeasureOneEntrant` becomes a thin wrapper that creates the one-entrant form, calls `Measure` and then disposes it, so `FinishedTimeIsGoalClockLessStartClock` keeps working unchanged. Keeping `goalPolls` reset and the working folder set inside `Measure` means both callers behave the same way.

For the new test I take the one-entrant form and add a second driver, "34", to dgvDriver. I copy the drivers into dgvTime through `Register.DriverDataCopy`, then sort dgvTime descending on ColumnTime_CarNo. That probably puts the second entrant in row 0. The two passes time the first entrant as 103750 − 100250 = 3.500 s and the second as 103900 − 101000 = 2.900 s. So the test should wait until row 0 reads 0:00:02.900 and then check that row 1 holds 0:00:03.500. With the old indexing those two values would be swapped. The sort needs `ListSortDirection`, which means importing System.ComponentModel.